The test harness's static-method helper fails when the target method has overloads, because reflection cannot pick among them by name alone. New store tests also need to check the visual order in which a grid lays out an object's children. Make overloaded calls work, and give tests a way to read the laid-out order by name.

Today `Call` resolves the method with `GetMethod(method, All)`. When the type declares more than one method with that name, this throws an ambiguous-match error. The new store and package tests probably need to reach such an overloaded static, `Player.Host.Find` for example. I will pick the first method whose name matches and whose parameter count equals the number of arguments, a looser form of the rule `Invoke` already uses, which also skips generic methods. That does not tell apart overloads with the same arity, but that is enough for now and keeps the two helpers consistent.

For the layout check I do not want to read the grid component's internals. Instead I will find the object through `Player.Host.Find` and take its Transform, which can be enumerated to get its children. I will sort the children by their `localPosition`: `y` descending so the top row comes first, then `x` ascending within a row. Then I return their `name`s. Exact float ties decide which children share a row. A test should pin down the order of a package list's children.